A scripted "call" of a component method currently runs the method and returns at once, with no frame run after it. Effects a real click would settle by the end of its frame, such as deferred destruction, are not in place before the next step checks results. A call should behave like a click that is handled within a frame that runs to its end.

Right now the call path in Host finds the method and invokes it. If the result is an IEnumerator, it starts it as a coroutine on the MonoBehaviour; otherwise it formats any non-void return value. A TargetInvocationException is logged and returns null early. Nothing advances the engine, so work Unity only finishes at the end of a frame stays pending. For example, search lists that destroy and rebuild children would probably still report stale counts such as Content.childCount. I want every call to end with Engine.Frame(), including the failing one. So I move the coroutine start inside the try, let the catch only log, and run the frame once afterwards. The return becomes null for void methods or coroutines, and Format(result) otherwise.

One edge case: a non-void method that throws now reaches Format with a null result instead of returning null early, so I need to check how Format treats null. Expected values elsewhere, such as the curve measurements, may shift because the extra frame changes timing, and those tests need updating. Tests should pin down that child counts and texts read right after a call already reflect the finished frame.